The credit note code casts `tableItem` to `DataTable` before looping over its rows, in two places. The cast does nothing and makes the loops harder to read. I want those loops written plainly, with no change in behaviour. This matches the redundant-cast cleanup in related forms.

Two loops in this file iterate with `foreach (DataRow dr in ((DataTable)tableItem).Rows)`. One is in the routine that accumulates item profit, total cost and total profit. The other builds `rAllDetail` from trimmed item fields. If the cast compiles cleanly as an identity conversion and the other code treats `tableItem` as a DataTable, it is probably already declared as `DataTable`, so the cast is noise. I still need to confirm the declared type before dropping it. If `tableItem` were typed as `object` or a base type, removing the cast would either fail to compile or change which `Rows` member is resolved.

This is the same tidy-up being made elsewhere, such as the `MdiParent` assignment and the `VoidWatermark` background images. So I am only dropping the cast, not restructuring the loops or adding null checks. Row order and the values read from each `DataRow` stay the same. The existing tests for totals and for change detection on items should pass as they are.